The editor windows in the manager disagree on which unit-type enum they compare against. One uses a local `E_UnitType.Pixels` and another uses `UnitTypeEnum.Pixel`. Both should check against one shared unit-type definition, so the "px" versus "em" choice and the spinner step size come from a single source and cannot drift apart.

This editor compares `_unitTypeId` with `(int)E_UnitType.Pixels` in two places. One picks `_unitString`, which is "px" for pixels and "em" for anything else. The other sets the `Interval` of the six numeric spinners to 1 for pixels and .1 otherwise. A sibling editor window makes the same px/em decision against `UnitTypeEnum.Pixel`. So the same integer id is read through two different enums, and nothing keeps their pixel values aligned. I want both windows to compare against `PelnoVex.Shared.Enums.UnitType.Pixel`. The shared project already holds `ConvertHelper`, which parses and writes the px/em strings, so that is the natural place for the definition.

I'm writing the fully qualified name rather than adding a using. A plain `UnitType` could probably clash with other names in these windows, but I haven't confirmed that. The behaviour I must keep is that any id other than Pixel, including null, still falls through to "em" with a step of .1. That relies on the shared Pixel member having the same integer value the old enums used for pixels, and I still need to check that. A test should give the pixel id and expect "px" with a step of 1, then give a non-pixel id and expect "em" with a step of .1. Once nothing references `E_UnitType` or `UnitTypeEnum` any more, I should look at whether they can be removed.